The sample-history import routine is hard to read and maintain because its local variables carry generic names like dateTime, text, sqliteConnection2, sqliteCommand2, classDokument, classDokument2, list, dataTable, classItem, ex2 and ex3. When reading it, one cannot tell which connection is the sample database and which is the local orders database, or which document is the source and which is the newly created one. Please rename these locals to meaningful names that match the domain, in Polish like the rest of the file, without changing any behaviour of the import.

The import method first reads the oldest data_start of type 1 documents from the local orders connection into a DateTime named dateTime. If the local database is empty, the default date is replaced with today. It then resolves a path to history_sample.db in text, asking the user with an OpenFileDialog if the file is missing, and opens a second SQLiteConnection called sqliteConnection2. Next it selects document ids older than that date into list. Each source document is loaded into classDokument and recreated as classDokument2. Its lines are pulled into dataTable and inserted one by one through sqliteCommand2 inside a BEGIN/COMMIT pair, with each line held in a ClassItem named classItem. Errors are caught as ex2 and ex3.

Nothing is broken. The problem is readability. The names say nothing about their roles, and the numeric suffixes are the worst part: sqliteConnection2 is the sample database, while sqliteCommand2 runs against Program.SqlConnZamowienia, the local one. That mismatch is exactly the confusion a reader trips over. The same goes for classDokument versus classDokument2, where it is easy to pass the wrong one to WszystkiePozycje or to bind the wrong IdDok.

I'll give the locals Polish names to match the existing ones like numer, bledy and idDok, and the Polish SQL and messages:
- najstarszy for the cutoff date
- plikBazy for the file path
- bazaPrzykladowa for the sample connection
- idDokumentow for the id list
- polecenie for the insert command
- dokumentZrodlowy and dokument for source and target
- pozycje for the line table
- towar for the item

The query command sqliteCommand keeps its name. It is used once, right where it is built, so renaming it adds little.

Renaming pozycje needs one check. The SQL text also contains the table name pozycje, but that sits inside string literals, so a local with the same spelling does not clash. I also need to make sure no other local in the method is already named pozycje, towar, dokument or polecenie.

For the exceptions, both handlers can simply use ex. Each catch has its own scope, so reusing the name is legal as long as no enclosing scope declares ex. The first handler sits at method level before the outer try, and the second belongs to that outer try. I still need to confirm the earlier part of the method, above line 634, has no ex local in an enclosing scope. If it does, the compiler will tell me.

Behaviour has to stay identical, so I won't touch any logic:
- the default-date check
- the early returns that close and dispose the sample connection
- skipping documents with no lines
- SetFlaga(0)
- the quantity computed as ilecoli times ilewcoli
- how bledy collects failing lines
- the ordering of COMMIT

Some of these are questionable, such as a failing line still letting the document commit, and the connection leaking if the outer catch fires. Those are separate concerns, and mixing them into a pure rename would make review harder. Nothing outside this method refers to these locals, so no other file needs changing.

For verification, the compiler catches any missed reference. Beyond that, the most useful test is an import against a sample database with a known set of documents older than the local oldest date. It should check four things: the count shown in the confirmation, the number of new documents and lines, that each line's ilosc equals ilecoli times ilewcoli, and that documents with no lines are still skipped. A row with a missing ilecoli should still end up in the error message while its sibling lines are committed.